The automatic program builder for transformer parts fails or produces wrong tests in several places. The resonant frequency taken from the filter (inductance) and capacitance measurements uses the wrong formula and can throw on an empty unit. The POWLT and capacitance steps crash on null terminal objects. The FC measurement wires both primary terminals high-to-high. Each HPF iteration is handed the shared template test. The builder should finish without exceptions and give a correct resonant frequency, sensible terminals and separate HPF tests, so the generated program can be trusted on real hardware.

The resonant frequency block currently takes the first character of each returned unit string as an SI prefix. It blanks a bare "H", scales with TrueValue, parses the text back with float.Parse, and then computes sqrt(L·C/2)/(2π). That is not the LC resonance formula, 1/(2π·sqrt(LC)). The Substring(0, 1) call throws whenever the unit string is empty. The string round trip through TrueValue and float.Parse also depends on the current culture. The measured values value_filter and value_capacitance are already plain numbers in henries and farads, so I can compute the frequency in hertz straight from them. After that I call GetUnit to get the prefix and use TrueValue once to scale the result, for example 30 with prefix k for 30 kHz. RF and RFUnit keep the same meaning for the POWLT and capacitance cases that read them later. The comment about the filter probe gets shorter to match, since GetVoltageAndFreq's unit strings are no longer involved.

The POWLT and both capacitance branches declare a terminal variable as null, assign its properties, and then Add it to Terminals. That is a guaranteed NullReferenceException on the first property set. The template objects already carry their terminal entries. So instead of building new ones, I fill Terminals[0] and Terminals[1] in place. This also stops the list growing past what the template defines. I still need to check that every template used here really has at least two terminal entries, or the index will throw instead.

The FC test sets LowTerminal to PrimaryHighTerminal on its first two terminal entries. That shorts the primary side in the measurement. Both should be PrimaryLowTerminal, mirroring how the secondary entry already uses SecondaryLowTerminal. The measurement command is built with testtype. The single value is then read as a ratio and passed to CTM or CTP, so it should probably be a turns-ratio measurement. I pass EnumTestType.TR to GT12 explicitly rather than relying on whatever testtype holds at that point.

For HPF, each loop iteration currently passes the same Test object found in _testTakenGeneral. Whatever AutoProgramService.HPF writes lands on one shared instance, so later iterations overwrite earlier ones. I create a fresh instance through testInstance.HPF() for each iteration and copy the template's Parameter onto it. That copy is a reference, so I need to check whether HPF modifies Parameter. If it does, the parameter object itself needs cloning.

Some edge cases need a decision. A zero inductance or capacitance makes the square root zero and the frequency infinite. A negative reading gives NaN. I should look at how GetUnit and TrueValue treat those values before float.Parse sees them, and catch them explicitly if needed. float.Parse is still culture-dependent here. TrueValue should probably format with the same culture it is parsed with. Values below the smallest prefix rely on GetUnit returning an empty prefix rather than a formatted number. RF is still only set when the filter LS case comes first in testTypesDistinct, and this work does not change that ordering.

Tests should pin down several things. The resonant frequency for known inputs: 1 mH with 1 µF should give about 5.0329 with prefix k. No exception when a unit string is empty. The FC low terminals equal PrimaryLowTerminal. The POWLT and capacitance tests keep exactly the template's terminal count, with the expected nodes. Each HPF iteration receives a distinct test object.